The journal posting code writes a fall-back account's name next to its code, but the stored names can drift from the account codes held beside them. A name can be stale or missing. Each posted name should always match its current account code.

Right now the class keeps six account-name fields, wdj, wdk, wdl, wdm, wdn and wdp, as plain objects. They sit alongside the account-code strings wde, wdf, wdg, wdh, wdi and wdo. Whatever code assigns the names has to keep every pair in sync by hand. If a code changes and its name is not reassigned, PostJournalLine posts a name that no longer fits the account.

I will turn each name into a read-only computed property that calls FrmMain.GetAccountName on its paired code. That ties the name to the code for good. I am choosing this over adding refresh calls wherever a code is set, because those spots are easy to miss. wdq stays a plain field because it has no matching code.

Any code that assigns wdj through wdp will no longer compile, so those assignments have to go. I also need to check how GetAccountName handles a null or empty code, since wde through wdo start out null. Each read now does a lookup, which is probably fine. A test should change a code and confirm that the posted name follows it.